Hitting an obstacle is supposed to be worth 100 points, but the reward vanishes almost at once: after the next frame the score shows only the distance driven again. Obstacle hits should stay in the score for the rest of the run, on top of the distance, and start again from zero when the level resets. Also, when obstacles are hit in quick succession, the forced nitro can end sooner than the full 3 seconds after the latest hit. Each hit should restart that window.

In `obstacle`, `score` goes up by 100, but `LateUpdate` sets `score` every frame to the straight-line distance from `playerspawn[0]`, cast to int. So the increment survives only until the next `LateUpdate` and is then overwritten. The cause is that `score` is doing two jobs: it holds both the derived distance and the accumulated reward. I want a separate `bonus` field that only grows on obstacle hits. `LateUpdate` can then compute distance plus `bonus`. I'll keep the immediate `score+=100` in `obstacle` so the score reads right in the same frame, before `LateUpdate` runs. The reset path that sets `score=0` also needs `bonus=0`, otherwise points would carry over between runs. I'll update the doc comment on `LateUpdate` to mention the bonus.

The nitro handling has a related timing bug. `StopCoroutine(stopnitro())` builds a fresh enumerator, and that one is probably not the running instance, so the earlier `stopnitro` keeps going. It then clears the forced nitro and the override 3 s after the first hit, not the last. Starting and stopping the coroutine by its string name ties the two calls to the same coroutine, so each hit restarts the timer. The other option is keeping a `Coroutine` handle, but that needs an extra field. The string form is the smaller change here.

The test should call `obstacle`, check that the score rose by 100, run one frame, and check that it is still 100 higher. The frame check is what catches the overwrite. The existing nitro and particle assertions should still pass. A follow-up check could cover a second hit inside the 3 s window and confirm that nitro stays forced.